For EWSD switches, the device properties grid should label its port field with the EWSD-specific switch port caption. Today that caption does not end up on the port column users actually see. Users of EWSD sets need the switch's own terminology on that field.

HandleSetSwitchSpecificFieldNames first checks that devicePropsGrid is not Nothing. It then looks up a column in the grid's band by the name of SetMain.Fields.Port and sets that header's caption to SwitchPortName_EWSD. The next lookup, for class of service, uses ClassOfServiceGUID. That suggests the band binds its lookup fields through their GUID columns. If so, the port is probably shown through PortGUID, and the Port column is either hidden or missing from the band. A hidden column would take the caption where nobody sees it. A missing one would probably make the Columns indexer throw. I still need to confirm which case applies.

The fix is to look up the PortGUID column instead, the same way the class-of-service column is found. I prefer this to adding or renaming a Port column, because that would change the bound schema just to carry a caption. The Nothing guard and the caption source stay the same. A test should load an EWSD set into the device grid and assert that the PortGUID column's header caption equals SwitchPortName_EWSD, and that setting it raises no exception.